In the dataset constructor, the loop that creates one table per DatabaseObjectTypes member uses names like autoCodes and formCode. These names say nothing about what the values are, which are enum type names. Rename them so the loop reads plainly, and keep its behaviour exactly as it is.

The constructor calls Enum.GetNames on DatabaseObjectTypes and adds a DataTable named after each member. The names autoCodes and formCode suggest codes or form identifiers, but the values are just the names of enum members, and each one becomes a table name. That mismatch makes the loop harder to follow next to the comments, which talk about enum members and table positions. I'm renaming the array to typeNames and the loop variable to typeName. Both are locals in this one loop, so nothing else in the file or project refers to them.

The output stays the same. It is still the same enum, the same order and the same DataTable constructor argument. Every enum member still gets a table, even members that have no columns, so the existing comments stay accurate. No test needs to change. If there is one, it should still check that the table count equals the number of DatabaseObjectTypes members and that FindIndexByName resolves each name.